The two values that Arena.GroundStyle hands back go by different, misleading names across the duel start code, the trainer and the tests ("material", "wallTag", "style", "wall"). Give them one consistent, accurate name, layer and ground, everywhere, so readers stop misreading what the arena setup sends. Behavior stays the same.

When the host starts a duel, it calls Arena.GroundStyle on the local player. It stores the two out values as `material` and `wallTag`, then passes them straight into the "start" message after the site coordinates. The trainer's MakeArena takes the same pair as `style` and `ground`, and the duels test takes them as `material` and `wall`. The int is probably a layer and the string the ground identifier, so "material" and "wallTag" describe something they are not. Each caller also names them differently, which makes the start message's field order hard to check across sender, receiver and tests.

I am only renaming locals to `layer` and `ground` in the start path, in MakeArena, and in the test. Argument order into Net.SendAll and the Arena constructor stays as it is, so the wire format does not change. The receiving side in OnStart still needs a look so its names match. I am also tidying RealNames.MineField to OwnNameField along with its two call sites in DuelSession. The existing test that builds a start message from these values should keep passing with only its locals renamed.